The installed collision-type name table no longer hands out its kinds as a flat list, so the room level stream code can no longer read it that way. The stream must still number collision kinds in the core's order, so existing saved level files keep reading the same.

Right now `CollisionKinds` is just `RoomCollisionTypeKeys.Installed.Values`, an `ImmutableArray<RoomCollisionType>` taken as-is. Its summary says it holds the codes in the order the core's installed names read. Each kind's position in that array is its code in the stream. The installed table is being reshaped to work through an identity lookup, so I rebuild the array from `Installed.ByIdentity.Keys` with a collection expression. That keeps the field's type, so every index lookup against it stays unchanged.

The risk is ordering. If the keys of `ByIdentity` don't come out in the order the core installs its names, every collision code shifts. Files written under `FormatVersion` 9 would then decode wrong, with no error. I still need to check what kind of collection `ByIdentity` is and whether it keeps insertion order. If it doesn't, I should take the order from the core's names directly instead. I don't plan to bump the format version, because the codes are meant to stay the same.

A test should pin `CollisionKinds` to the core's installed-name order element by element and round-trip a stored room. Other users of the old value list also need a look. So do callers of `RoomMetatileAtlas.Tiles`, which is becoming `BlockTiles` and now returns an `ImmutableArray` copy.